The QRCoder method that turns QrCodeData into a raw byte bitmap (4-byte height, 4-byte width, then pixel data) produces data that does not match its own header. It wraps every colour in 4-byte copies of the pixels-per-module value, scales modules only horizontally, and emits no top or bottom border rows. Nothing can read the result as a height × width image. I want the output to be exactly height × width 3-byte RGB pixels: a light border one module wide on every side, and each module scaled to a pixels-per-module square.

Right now the method computes height and width as ModuleMatrix.Count * pixelsPerModule plus 2 * pixelsPerModule and writes both with IntTo4Byte. The pixel data does not agree with those numbers. The variable pattern holds IntTo4Byte(pixelsPerModule), which is four bytes that are not a colour. For each x it writes 2*ppm patterns. Then, for each module, it writes ppm groups of pattern, colour and pattern, and finally another 2*ppm patterns. The comment works this out as 247 bytes per outer step for 21 modules at ppm 1. Those bytes cannot be split into 3-byte pixels. Each module row also appears only once instead of ppm times, and there are no border rows above or below. The byte count therefore never comes to height × width × 3.

My fix treats every output unit as one 3-byte RGB pixel and sets pattern to lightColorRgb, so the border is simply light pixels. I also considered keeping the 4-byte marker and only repeating rows. I rejected that because the marker carries no meaning for a reader, and it would still leave the stream unable to divide into pixels. The layout becomes a top band of ppm × width border pixels. Then, for each module row repeated ppm times, it writes ppm border pixels, ppm pixels for each module, and ppm border pixels. A matching bottom band finishes the image. Each row is then ppm + Count·ppm + ppm = width pixels, and there are ppm + Count·ppm + ppm = height rows.

I am keeping the existing traversal order on purpose: x descending on the outside, y descending on the inside, indexing ModuleMatrix[y][x]. This change is about size and structure, not orientation. The matrix is square, so using width as the row length for the border bands is correct. I add no row padding, because the header only states dimensions. Whatever reads this output probably expects tightly packed pixels after the 8-byte header, but I still need to look at the consumers to confirm that.

A test should check that the array length is 8 + width × height × 3. For 21 modules at ppm 4 that is 92 × 92 × 3 + 8. It should also check that the first and last pixels equal the light colour, and that a known dark module shows up as a full ppm × ppm block of darkColorRgb at the expected offset.